The rose chart leaks memory: every redraw, including each resize, allocates a fresh bitmap and never frees the old one. An all-zero data set also breaks the drawing. Redraws should free the previous image, and zero-valued data should still render.

drawRoseChart assigns a new Bitmap of pwidth by pheight to roseBitmap on every call and leaves the previous one for the finalizer. Since a resize redraws the chart (the test changes Width and expects the old bitmap to be gone), GDI handles pile up. I'll dispose the existing roseBitmap before replacing it, with a null check because the first call has nothing to dispose. Disposing is better than caching and reusing, because the size can change between calls. A test can grab the private field via reflection, change Width, and assert that reading the old bitmap's Width throws ArgumentException.

Separately, maxvalue is the largest absolute value. It is probably used later as a divisor when scaling radii, so an all-zero series would divide by zero. Clamping maxvalue to 1 keeps the chart drawable and simply empty. In the D1TestFormat plugin, MapMessageHandler calls chart1d.Refresh() before any chart exists, so it needs a null guard too. A test should send a map message before any file is opened.